In the recruitment approval grid, saving can wipe out an approver's existing status. If no status was chosen, the empty value is written over the stored Level 1, 2 or 3 status column. An unset selection should leave the stored status unchanged, so saving never erases an earlier approval decision.

For each row, the code compares xStatus with the status column that belongs to the current m_Position level. Those columns are looked up through StringTable.Get(8230), (936255) and (936240). When the values differ, it writes xStatus into the row. An empty xStatus still differs from a stored status, so the row's status is overwritten with an empty string. That is the loss of data. The fix is to skip the write when xStatus is empty, and to do the same in all three level branches so Level3, Level2 and Level1 behave alike.

I'm putting the emptiness check into the existing condition, not returning early from the loop, because the code after each status assignment in a branch (not all of it visible here) should probably still run. A null xStatus would have thrown on Equals before this change, and that stays the same, so it's worth checking where xStatus is set. Tests should cover three cases: an empty selection keeps the stored status at each level, a new non-empty status still replaces it, and an unchanged status causes no write.